The Forth subject page's download handlers each store the Toast service in a one-use local just to show "Downloading...". That is noise, and it doesn't match the cleanup going into the other subject pages. The handlers should read simply, with no change in what the user sees.

In each download handler on this page, I turn on BusyRow and activityIndicator, then fetch the Toast dependency into a local named toast. I use it once to show "Downloading...", then set the PDF URL and call DownloadFile. The local does nothing beyond that one call. The same pattern is being cleaned up in the other subject pages, where a status local only feeds a switch and a fully qualified CrossDownloadManager is shortened. So I'm inlining the call here: DependencyService.Get<Toast>().Show(...). Behaviour stays identical, because the same service is resolved and the same text is shown.

The existing comment about DownloadFile not being awaited, and a second tap racing to hide the busy row, describes a separate issue. I leave that logic alone. There is no logic change to test. A quick manual tap on each button should still show the toast and start the download.